When a deeplink event arrives, the view model's subscriber runs the page-opening work as an async void lambda. If that work throws, the exception escapes unobserved and can crash the app. Deeplink handling should be fire-and-forget, with failures caught instead of tearing down the process.

In the constructor, the view model subscribes to OnDeeplinkReceivedEvent with an async lambda that awaits OpenDeeplinkPage. The Subscribe callback takes a plain delegate with no return value, so that lambda compiles as async void. Any exception from navigation gets rethrown on the synchronization context. Nothing can catch it there, so it probably takes the app down. I don't want to change the event's payload type or make the aggregator aware of tasks. The clean fix is a synchronous lambda that starts OpenDeeplinkPage and hands the Task to a FireAndForgetSafeAsync extension, which awaits it inside a try/catch. Because that extension lives in BrasaBex.Extensions, the file also needs that using directive. Where the extension is defined, and how it reports errors, still needs a look.

Behaviour on success stays the same. The subscription still holds the view model, as the existing comment notes. A test should publish a deeplink whose navigation throws and check that the publisher does not see an unhandled exception. A second test should check that a valid deeplink still navigates.